Several parts of the tournament state go stale or come out wrong. After the full top list is refetched, a later rank lookup can still return the player's old position. The local player's gold or crystal reward can come out one short when the percentage split leaves a fraction. A better wave is saved without the match time that produced it. Resetting the wave leaves the old saved match time in place. Rank, reward, wave and time should stay consistent.

When `ReadTopAllTournamentInfo` returns, the handler stores `mTopPlayerInfo` and passes `rank` on to the callback, but it never updates `myRank`. A later call to `ReadTopAllTournamentUser` that reuses cached state (probably what the `false` argument means) therefore reports an old rank. I'll assign `myRank = rank` in that callback. The test pins this down: after a new "t0" with score 500 enters the top list and BtnTop is clicked, the cached lookup must report "3". The reward amount is computed as `(int)(rewardPercentage[i] / 100 * totalRewards)`, which truncates, so fractional shares lose a unit. I'll use `Mathf.CeilToInt` so the player gets the rounded-up value. That matters most for small pools.

When `newWave > curWave`, only `mAsynPlayerInfo.wave` and the "wave" pref are written, so `maTime` stays with an earlier run. I'll set `maTime` from `matchTime` at the same point so the best wave and its time travel together. I still need to confirm how `matchTime` is supplied and formatted there. `ResetMyWave` reads the "matchTime" pref into a local and then discards it, so the stored value survives the reset and can come back on a later load. It should write "00:00" to the pref instead, matching what it already sets on `mAsynPlayerInfo.maTime`.